The login tests only cover the path where every step succeeds. They never confirm that a username login leaves the session with check-in permission. They also never show what happens when a wrong one-time password is entered. Both paths should be tested, so that a refused code brings the form back with an error and the correct code still logs in afterwards.

The username login test checks the stored LoginModel's value type and the related person name. It says nothing about Session.CheckinPermission, which the rest of the time flows probably rely on after login. I'll assert it is true right after the user signs in. The two-factor test asks for the one-time password and checks that Session.Login is still null. Then it enters the correct code straight away, so a rejected code is never exercised.

I'll add a wrong attempt first: set OneTimePassword to "111111", execute LoginCommand with LoginType.NONE, and use Eventually to wait until LvOptions.Error is non-empty and IsBusy is false. After that, the existing "424242" step shows that the form recovers and a retry still works. I avoid checking any exact error text, because the message isn't fixed here. Waiting on both the error and !IsBusy keeps the test from racing the command.